The Timer script keeps the player's best time in a field named `test`, which says nothing about what it holds. Give it a name that reflects its purpose, so the best-time logic for both board sizes reads clearly. This is part of a wider cleanup of vague field names across the game scripts.

In Timer, a private float called `test` is assigned from PlayerPrefs. In one branch it reads "B_Seconds", and in the branch that handles the 5x5 board it reads "B_Seconds_5x5". Both assignments follow a conditional save. The name hides that this is the stored best time, so anyone reading the record logic has to trace the PlayerPrefs key to understand it. The same pass renames `j` to `Win_Count` in Score_2 and `k` to `Taps` in zEggs, so this field fits that cleanup. I'll name it `best_seconds`, which matches the "B_Seconds" keys.

This is a pure rename. The PlayerPrefs keys stay unchanged, so saved data still loads. The field is private, so no Inspector serialization or outside reference should break. Still, I'll search the rest of the file for any other use of `test` so none is left behind. No new test is needed. The best time should still load from the right key for each board size.